Several staff screens show stale data from the wrong context. If salary details for one month fail to load, the list quietly shows another month's or category's figures with no error. The class pickers on teaching claims and lecture screens offer the current period's classes even when an earlier academic year is chosen. A timetable reply that isn't a list crashes the screen instead of reporting an error. After the no‑internet notice is dismissed with the back button, it never appears again. Each screen should show only data for what was asked, or a clear error.

The salary details page saves every successful reply under one "SalaryDetails" preference, and DisplaySalaryInfo reads that same key. If the request throws, the catch returns without a word, and the list is filled from whatever was stored last, which may be March's deductions when April was asked for. I will key the stored reply by _Category, _month and _year on both the write and the three reads, and alert "Error! " plus the message in the catch. Keying it keeps the offline fallback the comments describe, but only for the same details. The test loads March deductions and sees "PAYE | 655,000", then takes the server down, opens April, and expects an "alert : Error!" dialog and no PAYE row.

The timetable cache has the same flaw. Both pages that fill a class picker use a single "personaltimetable" key and read it back on every path, so choosing Store.PrevAcad still lists current‑period classes. I will key it by acad_year, Sem and study_sys on both pages. One page also writes the raw reply before parsing it. An HTML error page is stored, and the unguarded read after the try throws. Parsing _result first and saving only once it deserializes sends the failure into the catch, which probably shows the error alert (the catch body still needs a look). The cache also stays intact, so a later good request shows the classes again. The other page already saves only when x_data.Count > 0, so it needs only the new key.

The no‑internet popup sets "internet" to "xxx" in its constructor and clears it only in the tap handler. Closed with back or a tap on the background, the mark stays set, and the caller probably sees it as still open and never pushes the popup again. Clearing it in OnDisappearing covers every way of closing. Setting it twice when tapped does no harm.

The tests should pin down each case. One seeds a previous‑year claim and checks that Stats appears for the current period, both in a claim's details and in New Claim, but not after picking the previous year, and that a failed fetch for the old claim shows an error, not the current classes. Another routes "personaltimetable" to an HTML body, expects the error alert, restores the routes in a finally block, and checks that a retry shows Stats. The last one goes offline, closes the notice with back, and expects pop_nointernet again.